The ship exploration info dialog has three bugs. Opening it and later closing or reopening it empties the exploration list that the caller passed in. When the dialog opens in Confirm mode and the trade state is not the one that allows confirming, the OK button can still be visible from an earlier open. Toggling between basic and detailed attributes can leave the view on an empty page, and the checkbox caption always reads as the basic-attribute label. The dialog should leave the caller's data untouched, show OK only when it applies, and always land on a valid page with a caption that matches the current view.

Right now the open routine calls ClearList first and then stores the caller's ShipExplorationInfo by reference in m_ShipExplorationInfo. Because of that, the next ClearList, on reopen or on close, wipes the caller's own list. The simplest fix is to copy the list into a new List<ExplorationEntry> when the dialog opens. I'd rather not drop the list from ClearList, because the dialog still needs to reset its own state, and the copy makes the dialog own what it clears. A copy is shallow, so entry objects are still shared, but nothing here suggests they get mutated. A null argument would throw on the copy, so whether any caller can pass null still needs a look.

In the Confirm branch, OK is only set visible, and its handler registered, when GetTradeState() equals Rating.Second. In every other case nothing touches it, so it keeps whatever visibility a previous open left. Adding an else that hides the button fixes that. The other open types presumably manage the button themselves, but that should be confirmed.

OnCheckBoxCheck flips m_IsDetailOn but leaves m_page alone. Switching to the shorter list can then push the page index past the end, and GetCurPageAttribute returns an empty page. Resetting m_page to 0 on every toggle is simpler than clamping to the last page, and starting at the top after a view change seems reasonable. The caption is also hardcoded to ShowBasicAttributeKey. It should use ShowDetailAttributeKey when detail is on and the basic key otherwise, and whether that matches the intended wording is worth checking.

Tests should check three things: the caller's list keeps its entries after the dialog opens and closes; OK is hidden in Confirm mode when the trade state is not Second, even after an earlier visible open; and toggling from a later page shows page 0 with the caption for the current view.